The version 10.1 database upgrade fails in two situations. When a column's type is changed and a named index or primary key covers that column, the constraint is only dropped and recreated if the column also passed an earlier check. Other columns keep their index, so the type change fails. Afterwards, when the upgrade recompiles invalid database objects, entries whose type is a body (for example a package body) produce a statement the database rejects. Both steps should succeed so that upgrades finish without manual work.

In the block that processes each changed field of `oKfxTableChanged`, one branch records the column in `listPKFKColumns`. It then formats `oAlterTable` and pushes the result onto `modifyColStatements`. Right after that, still inside the same braces, it loops over the table's constraints. For every constraint of type `KfxCONST_INDEXNAME`, `KfxCONST_ACPRIMARYKEY` or `KfxCONST_PRIMARYKEY` that lists the field, it drops the constraint now. It also pushes the matching add statement onto `recreateFKStatements`. Because the constraint loop sits inside that branch, it runs only for fields that entered the branch.

A named index can cover a column that never takes that branch. For such a column the index is never dropped, yet the type change still has to go through. Most DBMSs refuse to alter a column that an index depends on, so the upgrade stops there. The comment above the check already says that index and key constraints covering the column must be dropped first and recreated later. The nesting simply doesn't match that intent.

My fix is to close the branch right after `modifyColStatements.Push(strSql)`. The constraint loop then becomes a sibling that runs for every changed field. I will keep the loop body as it is: the same three constraint types, the same field match, the same `listConstraints` guard, and the same drop-now, recreate-later order. The `listConstraints` check matters more after this move. Two changed columns in one table can share a composite index, and the guard keyed on the table and constraint name makes sure that constraint is dropped once and recreated once. I considered widening the outer condition instead. That would also push alter statements and entries into `listPKFKColumns` for columns that don't need them, and that list is probably used later for foreign-key handling. Moving only the constraint loop changes less. I still need to check what the outer condition tests, to be sure no field now has a constraint dropped that it shouldn't.

The second problem is in the loop that walks the result set read through `oDbForeignKeys`. Despite the name, it appears to hold invalid objects with `OBJECT_TYPE` and `OBJECT_NAME` columns. Each row is formatted into `strSql` with the type first and the name second. For a type such as "PACKAGE BODY" that builds something like "ALTER PACKAGE BODY name COMPILE". The likely correct Oracle form is "ALTER PACKAGE name COMPILE BODY", with the keyword after the name.

So, when the type ends with " BODY", I will strip that suffix before formatting and append " BODY" to the formatted statement. Other types are unchanged because the suffix is then empty. This depends on `strSql` ending with the compile keyword and nothing after it, which I should confirm where the string is defined. I prefer this to changing the query so it skips bodies. Recompiling the specification does not always fix an invalid body, so the body should still be compiled explicitly. `EndsWith` is case-sensitive; Oracle reports these types in upper case, so that should be fine.

For tests, I want a table with a non-key column that has a named index, and a type change on that column. The upgrade should drop the index, alter the column and recreate the index. A second case should have two changed columns sharing one composite index, and the index should be dropped and recreated exactly once. For the recompile step, the statement built for a "PACKAGE BODY" row should have the name before the trailing " BODY". A plain "PACKAGE" or "VIEW" row should produce the same statement as before.